Drawables cannot yet act as reusable page templates such as headers, footers or watermarks. There is no way to create one directly from a rectangle, to move it or resize it after creation, or to read its bounds back. It cannot be docked to a page side and edge, and it cannot be marked to draw over or under the page content. Nor can it serve as a canvas that elements are drawn onto. Templates need all of these so callers can place page-level content consistently and control how it layers against the body.

Right now Drawable is built from four floats (left, top, width, height). It stores an origin FloatPoint, a content object that holds the size, plus dock and edge fields, visibility and a stylesheet. Other code can set almost none of this after construction. There are no accessors for width, height or bounds, and nothing lets the drawable be handed to code that expects a canvas. That is why template code cannot use it: a template knows its bounds as a Rect, has to reposition and resize per page, and draws its elements onto a surface.

My plan is to make Drawable implement IPdfCanvas itself, so it does not wrap a separate canvas. Its content already owns the size, so the canvas size member (pqk) can return content.GetSize() directly. GetCanvas can then return this, and there is no second size to keep in sync. A separate canvas object holding its own copy of the size would drift when SetWidth or SetBounds runs. The Rect constructor just chains to the existing float constructor through vzd, vze, vzf and vzg, read as left, top, width and height in the same order the float constructor takes them.

For moving, FloatPoint appears to be immutable, so nre and nrf build a new point and keep the other coordinate. SetWidth and SetHeight each rebuild the AssetIndex size with the other dimension preserved, via content.yru. SetBounds applies position and size together. The DockStyle and Edge overloads of SetLayoutStyle just assign the existing dock and edge fields. A new foreground flag defaults to false, meaning drawn under the content, unless set. One edge case to note is that GetBounds reads origin at call time, so it must reflect nre and nrf immediately. Callers elsewhere need updating: the template code that builds and positions these drawables, and whatever renders them, which must honour IsForeground when choosing draw order. Those still need a look.

Tests should check the following. A drawable made from a Rect round-trips through GetBounds. nre and nrf change only one coordinate. SetWidth keeps the height and SetHeight keeps the width. The canvas size equals the drawable's width and height after SetBounds. IsForeground starts false and follows SetForeground.